The adjustment report class in Zenlavo.BusinessLogic.SalesReports.AdjustmentReport carries using directives it no longer needs. They clutter the file and hide its real dependencies, and the project-wide tidy-up should trim them so each file lists only the namespaces it actually uses.

This file opens with a long block of using directives. As far as I can tell, three of them back nothing in the body: Zenlavo.JsonModel.Savers, Zenlavo.Model.SQLScripts and Zenlavo.BusinessLogic.Common. They probably date from code that has since moved or gone away. I'll drop just those three and leave the rest alone, including Zenlavo.JsonModel, Zenlavo.JsonModel.Converters, Newtonsoft.Json and Zenlavo.BusinessLogic.SalesReports.Common, since the report still uses them. Reordering or regrouping the block would only add churn to the tidy-up.

The risk is that removing a namespace either hides a type the file still needs or changes which type a short name resolves to. In other files of this pass that is handled with an explicit alias, such as Journal pointing at Zenlavo.Model.Common.Journal. Here I need to build after the removal and check for new unresolved names or ambiguities. Behaviour should not change, so a clean compile plus the existing adjustment report tests should be enough.